Pressing Down on the grid's last row or Up on its first data row moves the current cell off the data rows. Down can land beyond the row count and Up can land on a header row, and the bound position follows. Both keys should stop at the edge, the same way PageDown and PageUp already do.

Right now the Down handler sets rowIndex to grid.CurrentCell.RowIndex + 1, and the Up handler sets it to RowIndex - 1. Each handler then passes the value to CurrentCell.MoveTo and calls Binder.SetCurrentPosition(rowIndex - headerRowCount) with no bounds check. On the last row, Down therefore asks for RowCount + 1. On the first data row, Up asks for a header row, which hands the binder a negative position. I clamp rowIndex in each branch before anything uses it: Down caps it at grid.Model.RowCount and Up floors it at headerRowCount. That keeps both keys consistent with the paging keys and with the single MoveTo/SetCurrentPosition pair each branch already has.

Capping at RowCount rather than RowCount - 1 is deliberate. Elsewhere, row index RowCount is treated as the empty append row, so Down can still reach it. Tests should check three things: Down from the append row stays there, Up from the first data row stays there, and an ordinary step in the middle of the grid is unchanged.